Tests that exercise the program copy its shipped files (models, XSD, templates, offices, SQL schema, tutorials) and create Comuni.mdb into the test runner's folder. Each test class does this its own way, and some tests have to call `new StartTests()` first. The runner's folder should look like an installed program before any test runs, with no per-test setup.

Right now this test helper, AvviatoConPecEPratica, constructs a StartTests just for that constructor's side effect. The constructor copies Uffici.xml, a few XSD and template files, the tutorials XML and the SQL scripts into Application.StartupPath, then creates the missing databases there. The NIR test also copies NIR.rtf and Conformita.rtf into the Modelli folder itself. The cause is the same everywhere: the program reads from its own folder, which under the runner is the runner's folder. The same patch-up is scattered across AmbienteAgenda's static constructor, PolisWebTests, UtilitiesTests, the Imbustatore test and StartTests.

I'm moving all of it into one module initializer in AmbienteAgenda. On net48 I have to declare ModuleInitializerAttribute myself. The initializer copies the whole Modelli, XSD, template and "File ausiliari" trees, plus Uffici.xml and the SQL scripts, and skips the copy when the program folder is the runner's folder. It then creates the databases. After that, the `new StartTests()` calls and the local copies can go. The tests that need NIR.rtf and Conformita.rtf should still pass when run on their own, and so should the Imbustatore test that needs InfoInoltro.xml.